When printing ghost pallet labels, a progress dialog appears while the PDF is built and exported. If anything goes wrong along the way, such as the template or attachment-type lookup, building the label list, or the export itself throwing, the dialog never closes. The window stays blocked behind a spinner and the user has to restart the application. The progress dialog should always be dismissed once the export attempt ends, whether it succeeds or fails. On success the generated PDF should still open as it does today.

Right now the method opens a progress dialog through DialogManager.ShowProgressAsync, sets it to indeterminate, and then does all the work in one straight sequence. It clones Model once per label, assigns PalletQuantity, CurrentLabelNumber and BarcodeNumber, and adds each clone LabelsPerPallet times. It then builds the PdfExporter, looks up the "GhostProductTransactionRowPallet" template and the "Pallet" attachment type, and awaits Exporter.ExportTask. Only after all of that does it call loader.CloseAsync(), and then Process.Start(filename).

That ordering is the cause. CloseAsync runs only when every step before it completes normally. Several of those steps can throw: the two database queries, the PdfTemplateModel constructor, which may be handed a null template when none matches, GetBarcodeNumber, and the export task itself. Any exception skips the close call, and the modal progress dialog is left covering the window for good.

The fix I want is to put everything from building the label list through the export inside a try block and move CloseAsync into a finally block. I could catch exceptions and close the dialog in the catch, but that means choosing how to report errors here, and I only want to guarantee cleanup, not change how failures propagate. With try/finally the exception still reaches whatever handles it today. Only the dialog state changes. Because filename is assigned inside the try but used after it, I declare it above the try. Process.Start stays outside and after the finally, so the file opens only after the dialog is gone. On the failure path the exception is rethrown once the finally runs, so Process.Start is never reached with an unassigned filename.

I am deliberately leaving the label-splitting logic alone. That includes the remainder that is not subtracted, the Convert.ToInt32 rounding and the shared clone instance. Re-indenting it into the try must not change its behaviour, so I will keep the statements identical. The unused mediaFilenames list also stays as it is. It may be worth checking whether a failing Process.Start, for example when no program is associated with PDF files, should also be handled. That is outside this fix, and the dialog is already closed by that point anyway.

An edge case to consider is CloseAsync itself throwing inside the finally. That would replace the original exception. I accept that, because the alternative of swallowing close errors hides real problems and is not part of this task. Awaiting inside finally is fine in this async method. Nothing else in the file needs to change for this, though similar export commands elsewhere in the project probably follow the same pattern and could use a look.

A test should make the export, or one of the lookups, throw, and then assert that CloseAsync on the progress controller was still called and the exception still surfaced. A second case should confirm the success path: the dialog closes first, and the filename returned by ExportTask is the one passed to Process.Start. Since DialogManager and Process.Start are static, this probably needs seams or a manual check rather than a pure unit test.